The controls booklet tab builds its page-info text and its left and right page buttons by hand, repeating a setup that other paged tabs probably need too. I want this done in one shared place, so every paged tab behaves the same and cannot drift apart.

Today the setup for the controls tab (bookTabs[2]) does three things by hand. It creates a "PageInfo" text under the page with an empty string and stores it in controlsBooklet.pageInfo. It adds a Button to the "PageRight" child and wires it to controlsBooklet.pageRight, and it adds a Button to "PageLeft" and wires it to controlsBooklet.pageLeft. The button references go into bookletPageRight and bookletPageLeft. That pattern is generic: a page transform, two callbacks and three named children. It is probably needed wherever a tab has pages. I would rather have one routine in this partial class than copy the lines per tab.

I want the shared routine to return the text and hand back both buttons through out parameters. The scene still keeps bookletPageRight and bookletPageLeft as fields, and this way the call site stays one assignment. The routine must keep the exact child names, the empty initial text and the callback order, right then left, or the wiring silently swaps. A test should build the controls tab and check that pageInfo is set and both fields are non-null. It should also check that clicking the right button invokes pageRight and the left button invokes pageLeft.